The multi-state item control sets up its culture-change subscription in two separate handlers, and only one copy explains why it observes on the main scheduler. I want one shared definition of how an item subscribes to culture changes, so both paths stay consistent and the label keeps refreshing on the UI thread when the culture changes.

Right now the item builds the same subscription in two places: `Localizer.CultureChanged.ObserveOn(Synchronizer.MainScheduler).Subscribe(c => CreateLabel())`. The first handler only does this when `DataContext is String` and `_labelSubscription` is null. The second guards it with its own null check, which carries the comment that `CreateLabel` writes `Content` and so must run on the UI thread. `RemoveLabel` resets the field to null, so a later string context subscribes again. Because the expression is duplicated, a change to the scheduler or the callback could easily reach one copy and miss the other.

I'll move the null-checked subscription and its comment into one private method and call it from both handlers. I'll keep the first handler's outer condition as it is, since it also decides whether `CreateLabel` runs there. The extra null check inside the method is redundant on that path but harmless. Behaviour should not change. A test should confirm three things: a culture change calls `CreateLabel` once per item, even when both handlers have fired. After `RemoveLabel`, a new string context subscribes again. And the callback runs on the main scheduler.